When the SDK login succeeds, the login answer carries only the authorization code. The user id and auth key slots are empty strings, so the server has to work out who signed in. The answer should include the signed-in account's user id and access token, so the server receives them directly.

Today the login handler answers OnApplySDKOpenLogin with four strings: result.AuthorizationCode, an empty user id, the SDK type name, and an empty auth key. The comment says the server resolves the user from the code. The failed-login path answers with null and returns early, and I'm leaving that alone. The login result seems to expose only the authorization code, so I plan to ask the Android side for the account directly. I'll call getLoginUserId and getLoginAccessToken through context.Call<string> and put the results in slots two and four. The session slot stays the authorization code. I still need to check what the Java side returns when no account is available, because a null could end up in the array.

The fake Android phone in the tests has to answer these two calls. It needs settable values for the user id and access token. The existing test that set only the authorization code becomes a test of the signed-in account. It sets distinct values, "u360" and "t360", and asserts the exact order of the answer: session, user id, SDK name, token. The session is "auth-1", which is probably the fake's default authorization code now that the test no longer sets one. I should confirm that default before relying on it.